The option-mode tests are order-dependent. Once a time-lapse has run, such as the new save-protocol test, entering option mode offers the last run's positions. Later tests then start from a non-empty position list and fail. Each option-mode test should begin with a fresh protocol and no leftover positions.

Today every option-mode test enters the mode with w.Click("btnOptionMode"). The window apparently keeps the positions of the last run in m_PlateLastOptionPoint and offers them again on the next entry. That is harmless while no test runs a time-lapse. The new StartWithSaveProtocolWritesItUnderOptionParam test does run one, though. After it, PositionsAreAddedEditedInTheListAndCleared, which asserts that Positions is empty, and the focus tests would probably see stale points. I could clear the list in a teardown after the time-lapse test, but that only protects against the one test that leaks.

Instead I'll add an Option() extension to the shared helpers beside Begin. It clears m_PlateLastOptionPoint through the window's indexer, cast to List<PLATEPOINT>, and then clicks the button. Every test that enters option mode switches to it. That makes each test independent of run order, not just of this one test. The assumption that the field is a List<PLATEPOINT> still needs a check. The tests that would catch a regression are the empty-list assertion and the load-protocol test, which relies on its own points coming back.